Several test classes each rebuild the same basic scene: levels, music, ground, the player and a following camera, then one frame. Each keeps its own private copy of pc, lm, music and cam. This duplication should live in one shared place, so that every test class starts from the same stage.

Today BossTests' Arena calls Scene with its own setup. That setup runs Levels, Music, Ground at 0, -1 with width 60, Player at the origin and Follow, then adds Companions and a Boss, and Arena steps the host itself. CombatTests, TentTests, TutorialTests, StageTests and WorldTests repeat the same block with small drifts. StageTests uses a ground width of 80, and some classes drop the camera or the music reference. I will lift the fields and a single Stage helper into GameTest, with 80 as the shared ground width. Each class then only adds its extras. I pick 80 because it is a superset of 60, so no test should lose floor.

For BossTests, Arena keeps its list field, calls Stage and still passes pc.gameObject and music to Boss. It drops its own Host.Step, because Stage already steps once. A second step would shift timing. StageTests' own Stage has to be renamed to Armed so it stops hiding the base helper. The boss tests should still pass as they do today, with exactly one frame run before they start.